Bars and pies don't use their own styling when their appearance is set to series mode. A bar series whose fill and line modes are both Series should draw with its bar fill and bar border, and a pie in Series fill mode should draw with its pie fill. Instead, the series' general colour shows. Separately, `AddXY` with a fill effect and line properties doesn't store the line properties as line properties, so the point's line style is lost. Both should render as configured, and this should be covered by pixel-measuring rendering tests that give stable, crisp results.

Right now a point added through `AddXY` with both a `FillEffect` and a `LineProperties` puts both objects into `m_Appearance.m_FillEffects`. The comment in that code says this is deliberate, but it means `m_LineProperties` never gets an entry for the point. The fill-effects collection also grows by two per point instead of one. The fix is to send `lp` to `m_Appearance.m_LineProperties` and update the comment. A test then adds two points and checks four things: `Values`, `LineProperties` and `FillEffects` each hold two entries, and the rendered line shows a meaningful number of red pixels from the red 3-pixel line.

For bars and pies, the data points rely on the base `DetermineFillAppearance` and `DetermineLineAppearance`. In Series mode, those resolve to the series' general appearance, which is probably why the blue colour given when the series is created wins over `BarFillEffect` and `BarBorder`. I could teach the base method about every series type. It is simpler and more local to override both methods in the bar and pie data points. Each override picks `m_BarFillEffect`/`m_BarBorder` or `m_PieFillEffect`/`m_PieBorder` when the mode is Series, and falls back to the base otherwise. That way, modes other than Series keep their current path.

The tests count exact colours, so anti-aliased edges would blend into off-colours and make counts fuzzy. I will turn off `EnableAntialiasing` in the test fixture's `NewChart` and in the other test helper that builds charts. For that to be trustworthy, the control's first scene must actually reflect its settings. So the constructor should call `m_Settings.SyncDeviceWithSettings()` once, as later scenes already pick up settings. A separate test should check two things. First, a new control's scene agrees with `Settings` on antialiasing and `RenderLargeBitmapsOnPortions`. Second, a saved-then-loaded chart renders pixel-identical.

The bar test should pin down exactly two red boxes (one per value), no blue pixels anywhere in the 400×300 area, and more than 100 strongly green pixels for the border. The pie test sets only the fill mode. It should expect more than 5000 red pixels and no blue, which shows that the pie fill replaces the series colour. Whether a pie with `LineMode` Series also draws its pie border correctly is left untested here and probably deserves a look later.